In the horizontal band view, an expanded row's child rows should stand on the parent's line, to its right, each band under its own headers. Today a child band starts where its parent's row selectors do, so the child rows sit indented below the parent, as in the vertical view. That defeats the point of the horizontal layout.

Today GetOrigin(BandOrigin) puts a child band's left at its parent band's RowSelector origin, plus the group-by connectors extent. Each band therefore shifts only by the parent's pre-row area, which is right for the vertical view. In the horizontal view the child rows overlap their parent's column instead of standing beside it. When the view style has multi-row tiers, I want the child band to start where the parent band ends: the parent's own origin plus its extent. I will ask for that extent as GetExtent(BandOrigin.PreRowArea), which probably means the whole band from its pre-row area on. I key this on ViewStyleImpl.HasMultiRowTiers rather than a check for the horizontal view style, so any tiered style gets it. The recursion through the parent keeps deeper bands stacking rightward. Group-by connectors and PreRowAreaExtent still add as before.

Positioning alone is not enough. The visible-rows builder has to put a first child row on its parent's line and line the rows up under the tallest headers. When the first row shown is a child, VisibleRow must attach the parents' headers. Tests should cover several things. The child row's top should equal the parent's top and its left should be at or beyond the parent's right. Headers should sit over their columns. Collapsing should bring the next row back under the parent. After scrolling, the parent's headers should stay on the first line.